The video host control no longer builds against the current media-source interface and slider control libraries. It refers to source states, task types, slider buttons and slider actions under names those libraries don't use. The control should compile again and behave as before. An archive that wasn't playing when unloaded or handed over comes back as a still frame. Seeking keeps the stream playing only if it was playing. Errors show a message and schedule a reconnect. The slider's play/pause control stops or restarts archive playback. Without this the client cannot build.

VideoHost reasons about its stream through a few enums from the media interface and the slider. These are PSMediaSourceState (Running, Closed, Connecting, Disconnected), PSMediaTaskType (Play, Pause), GalneNorButtons for the slider's button set, and GalneNorControlAction (Preview, Stop, Speed). Several of these names don't match what the libraries we now build against expose. The neighbouring controls hit the same kind of break with Cons, Active, Pause, VideoMode.Unknown and the diagnostic StateType values. The fix is to express the same logic in the vocabulary the libraries actually have. I still need to check each replacement against the library definitions rather than trust my reading.

Here is the mapping I'm settling on. "Stream is actually delivering video" becomes PSMediaSourceState.Connected. "Source failed and needs a retry" becomes Error. "Fetch one frame and stop" is PSMediaTaskType.Snapshot. "Play the archive" is PSMediaTaskType.Archive. On the slider, the hover preview action is PreTimePos. The action that stops running playback is PlayPause. The button set becomes PlayPause | AVI. That is a different set from the old SetPosition | Backward | Export, so I'll confirm it gives the operator what we want before relying on it. I'm not adding any translation layer or wrapper enum. Each call site keeps its structure and only the member names change, so the control flow stays easy to compare with what it did before.

Every Running comparison becomes Connected. That covers the unload path, where an archive not running is restored as a snapshot. It covers the handover in the other VideoHost, where live or playing archive continue and anything else is resent as a snapshot. It also covers the seek handler, where Connected yields an Archive task and anything else a Snapshot, and the slider handler's "already playing" branch. The same goes for the play-button path, which restarts with an Archive task when the source is not Connected. The titler jump and the frame handler's one-frame shutdown follow the same rename from Pause to Snapshot. That handler still disconnects the source after the first frame arrives.

The state-change handler is where mistakes would hurt most. Connected should cancel the reconnect timer and show video. Error should show the source error and start the reconnect timer with the current task. The "Соединение..." message is skipped when the previous state was Error, mirroring the old skip from Closed. This way a first connect after a failure keeps the error text up until video runs. If Error doesn't really occupy the slot Closed used to, retries would never fire, so that's the one I'll double-check first.

In the slider handler, while Connected, a Speed action with the same speed and any other action do nothing, and PlayPause disconnects. A different speed still falls through to a fresh source with an Archive task at the current position and cleared decoder. The surrounding comments still say Running, Closed and Pause. I'll leave the wording for now, but they should probably be brought in line later so nobody reads them as literal enum names.

Beyond a clean build, tests should pin down a few behaviours. Unloading or handing over a non-playing archive produces a Snapshot task at the same position. A seek while Connected produces an Archive task, and otherwise a Snapshot. A Connecting state reached from Error leaves the previous message alone. An Error state arms the reconnect timer with f_task. A PlayPause action while Connected disconnects the source.